Copying a selection of knowledge blocks and pasting it back into the diagram does not work reliably today. After Copy, Paste should become available and produce a full duplicate of the selected blocks. Each copy should be its own independent object but keep the settings the user configured: the same filter conditions and the same aggregate rows, with their columns and functions. This matters because people build a block chain once and want to reuse it without setting every filter and aggregate again. It should be covered by a test that drives the real toolbar buttons.

When blocks are copied, the panel builds a collection of copies, clears `IsPathValid` on each one, and passes the collection straight to `Clipboard.SetDataObject` with no copy flag. It then raises `BlocksCopiedToClipboard`, which the main form probably uses to enable its paste button. Paste reads the clipboard again. Handing a bare collection to the clipboard, without wrapping it in a `DataObject` or asking for the data to be placed so it stays after the call, is the most likely reason paste comes up empty or stays disabled. I still need to check how the paste path queries the clipboard to confirm this.

The fix I have in mind is small. I wrap the copies in a `DataObject` and call `SetDataObject` with the copy flag set to true. I am not changing how the copies are built or how paste rebuilds them, because the clone logic already exists. The goal is to get that collection to the paste side intact. While I'm in the panel, I'll also expand the compressed one-line context-menu setup in the right-click handler into braced blocks. That is cosmetic only; the menu is still created once and positioned at the mouse unless the user has moved it.

The test is what matters most, and it has to go through the real UI path, not call internal methods directly. It opens a `MainForm`, gets the document through `ProgramStartTests.Document`, builds the existing sample diagram with `Diagram(doc)`, and adds an aggregate summary row (Sum on a column from the library) to the summary block. It then selects every knowledge control through `SetSelectedBlocks` and finds the `copyButton` and `pasteButton` fields on the form by reflection. The test clicks copy, asserts that paste is enabled, and clicks paste. It should then pin down several things. The document holds 12 controls afterwards. The first selected control after paste is the one at index 6, so the pasted blocks come after the originals and are the new selection. The pasted block's `Aggregate` is a different object from the original's. The WHERE clause it produces is equal to the original's. Its first row refers to the very same `DBColumn` instance, since columns belong to the library and must not be duplicated, and still uses Sum.

One edge case is that this test really touches the system clipboard, so it depends on running where a clipboard is available. That is probably fine, given the other form-driven tests in the suite. I should also note that `Diagram` has to produce exactly six blocks for the counts to hold.

Separately, another test class is gaining an OR-join scenario: two filters feeding an aggregate detail grid and a parallel-sets block. It needs the `Block`, `Filter`, `Get` and `Call` helpers from this class. So I'll raise those from private to `internal` rather than copying the reflection helpers into a second file.